The Bluetooth service in the Android project carries dead locals. A GATT handle is assigned but never used. A discovered-device variable is unused. The characteristic read snapshots the cached value before and after and formats both into strings that go nowhere. This clutters the code, triggers unused-variable warnings and suggests the read returns fresh data when it does not. Clean these up without changing behaviour.

Today the connect path stores the result of device.ConnectGatt in a local gattClient that nothing reads. The existing comment already says the handle is kept only once the connected callback registers it in _gattClients. In OnServicesDiscovered, a BluetoothDevice peripheral is taken from gatt.Device but never used, since the code works from gatt.Device.Address. The characteristic read calls GetValue before and after ReadCharacteristic and builds hex strings from both. The read is asynchronous, so both values are the cached one, and the strings are discarded. All of this is noise. The hex formatting also costs a bit on every read that finds a non-null cached value. I could log the strings instead, but a before/after snapshot of the cached value says nothing about the real reading. Any logging belongs in the read callback, so I drop the snapshots.

The fix is to drop the assignments and locals. I keep the ConnectGatt and ReadCharacteristic calls, the null and _gattClients guards, and the Task.FromResult(true) return. I shorten the comment to say that true only means the request was issued. The asset-reading helper in the other file gets the same treatment: it returns sr.ReadToEnd() directly instead of going through a temporary. A test should confirm the read method still returns false when the guards fail and true when the request is issued, and that connecting still sets IsConnecting and LastConnectionAttempt.